The crew rank helpers in the UI still use the old rank names Officer and Leader. The crew rank model now names these ranks Admin and Founder. Promotion, demotion and the "can be removed" check should follow the new names so that crew management keeps working.

Today the promotion helper maps Member to Officer and Officer to Leader. The demotion helper maps Leader to Officer and Officer to Member. The removability check returns true for every rank except Leader. The CrewRank values these helpers use are probably now called Admin and Founder, which is why the names have to change. I keep the same three-step ladder and swap the names one-for-one. Officer becomes Admin and Leader becomes Founder. Every other rank still falls through to null in both switches.

I'm not adding new rank tiers or changing the ordering, because the same mapping is only being renamed. The comment in the removal check still talks about leaders. That now means the Founder rank, and I may reword it to match. Other places that refer to Officer or Leader still need a look.

Tests should pin down these cases:
- Member promotes to Admin, and Admin promotes to Founder.
- Founder has no promotion.
- Founder demotes to Admin, and Admin demotes to Member.
- Member has no demotion.
- Only Founder is non-removable.